The secondary shutter list no longer builds against the collection sync helper, whose parameters have been renamed and whose removal predicate now reads the other way round. The shutter rows must keep syncing by Index. A shutter the device stops reporting must still never be removed and must keep its last state.

Today the shutter rows are synced by calling CollectionSyncHelpers.UpdateCollectionDispatch with named arguments: destinationCollection, newItems, creatorFunc, existingItemMatchesNewItemPredicate, shouldThisItemBeRemoved and updateExistingItemWithNewState. The helper now takes target, source, sourceToTargetMapper, equalityChecker, ignoreOnTrue and updateExistingMatch, so this call has to use the new names. The mapping stays the same: a new SecondaryShutterViewModel per Index whose callback goes to SetOpenClosed, matching on Index, and UpdateState on a match. I keep named arguments instead of switching to positional ones, so the intent stays readable.

The removal predicate needs real care, because renaming it is not enough. The old lambda returned false, meaning "never remove". I read ignoreOnTrue as "leave this row alone when true", so the lambda has to return true to keep that behaviour. I still need to confirm that meaning in the helper before relying on it. A test should check that a shutter missing from a later state stays in Shutters with its previous state.